The coordinate transform's output parameters are declared as ref, so every caller has to initialise x and y with dummy values before the call, even though the values are never read. The signature should say that the method only writes its results, so callers can pass uninitialised variables.

In the grid loops, each node whose Flag is nonzero, and each interior node between m_i1/m_i2 and m_j1/m_j2, is passed to m_trans[...].Transform with its X and Y. The results come back through x and y, and the code then writes them straight into the node or the vals array. Because the parameters are ref, x and y have to be definitely assigned beforehand, yet Transform probably just overwrites them. Changing the parameters to out states that contract and lets the compiler check that Transform assigns both on every path. I prefer that to returning a tuple or a point struct, which would mean rewriting every caller around a new return type.

The Transform declaration and every other call site across the project need the same keyword change, or they will not compile. If Transform has a branch that currently leaves x or y untouched, it now has to assign something there, and that needs a look. Existing transform tests should still pass with identical node coordinates, which pins down that behaviour is unchanged.